The projection forms have inconsistent naming around the transformation parameter rows. Loop variables carry odd suffixes such as tvRow2, and some loops copy the iteration variable into a redundant local before using it. I want the names cleaned up so each loop uses one clear, consistently named row variable. This keeps the forms easier to read and compare, and the behaviour must stay exactly the same.

In this form, the edit branch walks TransformationValuesRows. It switches on each row's TransformationParameterID and writes DoubleValue from the matching text field: latitude and longitude of natural origin, scale factor, false easting and false northing. An unknown ID falls to the default case. The only issue is the loop variable name, tvRow2. The "2" suggests a second, earlier variable, but nothing in this loop calls for it, and the sibling forms use tvRow or a similarly plain name for the same loop. I rename it to tvRow throughout the switch and leave the logic untouched. The rows are still the dataset rows themselves, so each write still changes the dataset directly.

The same cleanup is running across the other projection forms. There I fold the pointless `X local = iterationVar;` copies into the foreach variable. I also inline the message local before throwing EvdaNorUIException, and rename the backing fields (al, dw) to _transformationValuesRows. A C# foreach copy of a reference type adds nothing, so removing it cannot change behaviour. Renaming inside the method body is purely local. The default branch's throw and every field assignment stay as they are. No new test is needed beyond existing coverage. If anything, a check that editing updates each of the five parameters' DoubleValue, and that an unknown parameter still throws, would confirm nothing shifted.